The staff skill's Invoke checks whether any happenings are available using one random run of CreateContext, then takes a different, independently random run. The check and the result can disagree, so the skill may proceed with an empty list or refuse wrongly. The check and the action should use the same result.

Right now Invoke calls CreateContext().Any() to decide whether the skill can be invoked. Per the existing comment, that only evaluates the first round of a random enumeration. If it passes, Invoke calls CreateContext() a second time and builds the TakeHappeningAction.Data list from that fresh run. Because the two runs are independent, the gate says nothing reliable about the list that actually reaches TakeHappening. An empty list can slip through, and a run that would have produced entries can be rejected.

The fix is to materialize the sequence once. I project it into TakeHappeningAction.Data with Select, materialize it with ToList, and then test happenings.Any() on that list. It then passes the same list to TakeHappening. I don't want a shared random seed, because one enumeration is simpler. The notInvokableMessages[0] path stays the same. A test should stub CreateContext to return different results on each call and check that the gate and the argument agree.